After a record is saved, the after-modify step updates the associated table's rows. It currently updates every row whose link field matches the saved main field value. The extra condition set in each config row (AssociateAppendConditionConfig) is ignored. For example, closed contracts get their amount reset too. The update should touch only rows that also satisfy that configured condition.

Right now ExecAfterModify creates a GetAppendConditionToSqlWhere and calls GetCondition(strAppendCondition), but it throws away the return value. The WHERE clause given to SqlUtil.GetUpdatesql is only assFieldName + "=@mainFieldValue". So the configured append condition never reaches the SQL. I'll keep the returned string. When it isn't empty, I'll append it to the WHERE as " and (...)". The parentheses stop an OR inside the condition from escaping the match on the main field. I'll also add gAppendCondition.EMParaList to dao.ParamList. The condition text refers to named parameters rather than literal values, so the SQL fails or misbinds without them.

One edge case is an empty condition. Then nothing should be added, and the existing behaviour stays as it is. ParamList is reused across config rows, so I should probably check whether parameter names like @合同状态0 could repeat between rows. A test should configure a notEqual condition on 合同状态 with value 关闭. It should then assert that there is a single executed update, that its SQL contains "合同状态!=@合同状态0", and that the parameter is bound to "关闭".